When a register is loaded with its RegisterExts related data, the extension rows are fetched but the ext-derived fields on the model stay unpopulated, so callers see incomplete data. Also, updating a register (sync and async) runs the unique-constraint check as if it were an insert. That can reject valid updates, for example by flagging the record's own existing values as duplicates. Loading and updating should both behave correctly.

In the related-data loading switch, the RegisterExts case fills model.RegisterExts through GetByAsync keyed on RegisterId. A comment notes on purpose that it skips GetExtModel. So whatever GetExtModel maps from the ext rows onto the register model never gets filled on this path. The fix is to call GetExtModel(model) right after the load and drop that comment. I should check that GetExtModel handles an empty RegisterExts collection without throwing.

In both update paths, CheckUniqueConstraint and CheckUniqueConstraintAsync are called on the model and on model.Store with no insertCase argument. The checks probably take an optional insertCase flag that defaults to the insert behaviour. If so, an update compares the record against itself and can fail. Passing insertCase: false explicitly in all four update calls fixes this, and the helpers stay as they are. The insert paths keep the default. Tests should check three things: an update that keeps the same unique values succeeds, an update that collides with another record still fails, and loading with RegisterExts fills the ext-derived fields.